The private constants that hold the VTRION train values for IOM, IOM2 and NIU modules are spelled "Traion" instead of "Train". The typo makes the code harder to search and read, and it does not match the "Train" attribute these values are written into. Please correct the spelling wherever these constants are declared and used. The behaviour must not change: the same train numbers must still be written for every module type, and the generated XML must stay exactly as it is today.

The class declares three private integer constants for the VTRION train: one for IOM with value 1, and one each for IOM2 and NIU with value 2. Each is misspelled with "Traion". They are used in three places. The NIU constant is passed into WriteNIUList from the method that builds the Modules element. The IOM and IOM2 constants are turned into strings for the "Train" attribute in WriteIOMList and WriteIOM2List. Nothing is wrong at runtime. The only problem is the spelling. Someone searching for "Train" misses these constants, and the name reads oddly next to the attribute it fills.

I am renaming only, and nothing else. The IOM2 and NIU constants both hold 2. I could merge them into one shared constant, but I am keeping them separate on purpose. Their comments say they describe different modules, and the NIU value carries its own note about the NIU-W extended version file. Either one may need to change on its own later. The values, the XML comments and the attribute names all stay as they are, so the output does not change.

The constants are private, so the rename should not reach outside the class. Still, I want to search the project for any leftover "Traion" in this class or nearby VP accessor code, in case a similar spelling was copied somewhere else. The three constants have three uses here, and each one needs updating, or the build fails. A successful compile is the first check. A test should build the XML for a set of modules that has IOM, IOM2 and NIU entries. It should confirm the Train attribute is "1" for IOM and "2" for IOM2, and that NIU still gets a train of 2. Comparing the whole output against a known good result would catch any accidental change.